The test scene never exercises the board border that the mobile clue panels push behind when they slide out, so that behaviour goes unchecked. The fixture needs a real border corner, so tests can confirm the border sits behind an open panel and comes back in front once the panel closes.

The host fixture sets borderAngle, borderHorizontal, borderVertical and numberDesc all to the same empty GriddleProop array. With no border corner at all, whatever the zoomer number desk does to the border's sorting order while a clue panel is out has nothing to act on, and a system test cannot observe it. I'm giving borderAngle its own single proop whose prefab is a SpriteRenderer named "Border" under prefabs, with count 1. The other three stay empty, so nothing else in the scene changes. Probably one corner is enough, and it keeps the scene small.

The system test finds the first SpriteRenderer under desk.GZNR. It asserts sortingOrder -1 while the button is held and 1 after release. Doing this also exposes a bug in Griddle_ZoomerNumberDesk. It nulls VOVleft and VOVup before checking them, so GZNR.fShow() never runs on hide. That condition has to become plain `hide`.